The collector screen's page count and progress-bar math carries redundant float casts, which make two simple expressions noisy to read. The casts should go. The number of pages and the progress bar's width must stay exactly what they are today.

In CUICollectorManager, m_nMaxPage is computed as (int)((float)(nMaxCnt - 1) / 9.0f) + 1. The progress sprite's x scale is (float)nUnLockCnt / (float)nMaxCnt. In both, one cast does nothing. Dividing an int by 9.0f already promotes the int to float. Once nUnLockCnt is cast, the division is float division, so the cast on nMaxCnt is redundant. I am dropping only the extra cast in each spot.

I keep the cast on nUnLockCnt on purpose. Without it the expression would be an integer division and would truncate to 0 until everything is unlocked. I also keep 9.0f as a float literal for the same reason. The results stay identical, including nMaxCnt values near a page boundary. A test on the paging should check that 9 characters give 1 page and 10 give 2. A test on the bar should check that a partial unlock count gives a fractional scale, not 0.